The Typical3 wind turbine model gives wrong torque whenever the gear ratio is not 1. The rotor speed it receives has already been divided by the gear ratio, but the tip-speed ratio divides by the gear ratio a second time. The tip-speed ratio, and so the torque from the table, should be computed at the rotor. A 5:1 gearbox running five times faster should then give one fifth of the ungeared torque.

In the Typical3 case, the tip-speed ratio tempS is computed as WT_PI * 2 * r * ω / (60 * wtWindSpeed * wtGearRatio), with r set to WT_RAY_PASSIVE. The caller has already converted ω from generator speed to rotor speed by dividing by wtGearRatio. So the ratio is reduced twice, and the table lookup for cq lands at the wrong point whenever the gear is not 1:1. I plan to drop wtGearRatio from the denominator here rather than stop the caller from dividing, because the caller probably also uses the rotor speed for the other turbine types. That still needs a look. The guard against a zero wtWindSpeed is still missing, and I will keep the comment honest about that.

The test should set the gear ratio to 1 at speed 955 and record the torque. It should then set the gear to 5 at speed 4775, which is the same rotor speed, and assert the torque is one fifth of the first value to within 4 decimal places.